Drawing a polyline through the view comes out as a closed shape: an extra segment joins the last point back to the first. Polylines should stay open. Also, the triangle fan method's documentation tells callers to list a square's corners in strip order (0,1,3,2). That is wrong. Callers should be told to list them around the edge.

The private OpenGlConstants enum gives the mode numbers passed to the view's Ruby draw call. GL_LINE_STRIP is set to 2, but in OpenGL 2 is GL_LINE_LOOP. A line strip is 3. So DrawPolyline asks SketchUp for a loop, which closes the shape. The entry holding 6 is named GL_TRIANGLE_STRIP, but 6 is GL_TRIANGLE_FAN; a strip would be 5. DrawTriangleFan already sends 6, so it does draw a fan. Only the name and its doc comment are wrong, and that comment tells callers to order vertices 0,1,3,2. Following it gives two overlapping triangles that leave part of the square uncovered, instead of a square.

I'll set the line strip entry to 3 and rename the 6 entry to GL_TRIANGLE_FAN, keeping its value. I won't switch DrawTriangleFan to a real strip value, because the method name promises a fan. The comment will say every triangle shares the first vertex, so a square is given as 0,1,2,3. The view tests should expect "draw 3" for DrawPolyline and still expect "draw 6" for DrawTriangleFan, which confirms the fan value doesn't move. Any other caller that followed the old strip-order comment probably needs a look.